Hosts need a simple way to pop the material picker up as its own window, let the user pick a material, and get the pick back, without embedding the control themselves. MaterialDialog should give them that. ShowDialog returns 0 and the picker appears once the host's message loop runs. MaterialSelected hands back the chosen material. DestroyTopLevelForm closes the window, and a later ShowDialog builds it again.

As things stand, a host probably has to create its own top-level form, place a MaterialSpecificationControl on it, size it and wire up the pick. I want MaterialDialog to do that work. It keeps a protected adapter form, m_adapter, that holds the control as its only child and matches the control's size. ShowDialog should not block. It returns 0 at once and leaves the showing to the host's message loop, so the popup only becomes visible after Application.DoEvents or Application.Run. That suits a host that already pumps messages, which a true modal loop would fight. When the user clicks an item in the PreviewListView, MaterialSelected fires with the control itself as sender, so the host can read MaterialName, PaletteName, PaletteType and the rest straight from it.

The edge case to watch is reuse. DestroyTopLevelForm(true) disposes the adapter, so the next ShowDialog has to notice this and build a fresh form with the control inside instead of touching a disposed one. The test subclasses the dialog to reach m_adapter, built with palette "Metals". It pins down that the adapter is visible after one DoEvents and sized to the control. Selecting item 1 must report Brass, Metals and type 1. After destroy the adapter must be disposed, and a second ShowDialog must give a populated form. I am also adding a small console host that prints the pick and exits.